When a goalkeeper id is larger than the number of loaded keeper heads, KeeperData falls back to the next-to-last head instead of the last one. Out-of-range ids should clamp to the final entry so the expected head and its type are returned.

Both getType and the method that returns a head entry clamp the id the same way. An id of 1 or lower becomes 1. When id-1 is at or past kList.head.Count, the id is set to Count-1, and the code then indexes kList.head[id - 1]. That reads index Count-2, the next-to-last element. It is an off-by-one in the clamp, because the lookup already subtracts 1. The doc comment on getType describes this next-to-last behaviour, so I'm correcting that too.

The fix is to clamp the id to Count in both places. Then id-1 lands on Count-1, the last valid index. I'm keeping the 1-based clamping rather than switching to a 0-based index, so callers see no change.

One edge case: if the list is empty, indexing still fails, but it failed before too. I'm not handling that here; it probably needs a separate look.

Tests should check that:
- an id just past the end returns the last head and its id_type;
- an id within range is unchanged;
- an id of 0 or below still maps to the first head.